The solution no longer builds now that it is moving off the old Microsoft.Practices.Unity container onto the current Unity package, and this shared helper file is one of the places that breaks. The Unity container calls here need to resolve against the new package. The Excel used-range lookup must compile and keep finding the first and last non-empty cells row by row. Callers that pass only a username and password to the create-feed authentication check must work without saving credentials. Nothing should change at runtime.

This file uses Unity container extension methods, probably Resolve and its relatives. Under the old package they came in through Microsoft.Practices.Unity. In the new package they live in the static class Unity.UnityContainerExtensions. I could import the whole Unity namespace, as most other files do. But this file already pulls in NetOffice.ExcelApi, NetOffice.OfficeApi and several Utilities namespaces. A static import of just that extensions class keeps the surface small and probably avoids name clashes among them.

The used-range code calls Range.Find through InvokeMethodOnUsCulture. It runs two searches. One goes forward from the top-left cell to get the first non-empty row. The other goes backward with no anchor, which wraps to the sheet end and gives the last non-empty cell by rows. Both pass XlSearchOrder.xlRows, which is probably not a member of NetOffice's XlSearchOrder enum, since Excel names it xlByRows. Using xlByRows keeps the intended row-major search and lets the code compile. A test should cover a sheet whose data starts away from A1. It should also cover an empty sheet, where both finds return null and the defaults of row 1 and column 1 hold.

GetIsCreateFeedAuthenticated currently requires rtdSaveAuth. Some call site probably passes only a username and password. Giving the parameter a default of false lets that call compile without persisting credentials. Other call sites and the reset-first behaviour stay as they are. Files elsewhere in the project need the same namespace swap and a few small call-site fixes, which still need a look during the build.